Several test classes each carry their own private copies of the same screen-reading helpers: splitting output into screens, pulling out a window's lines, and building attack taps. One class even has a same-named helper that reads the last occurrence instead of the first. These should be shared once with clear names so tests stay consistent.

Right now this test class defines its own Screens (splitting on "no such widget: |\n"), Window (the lines from the first "== NAME\n" up to and including the newline before the next "== "), and Taps (repeated "click Button_Attack\nframes 10\n"). Another class has identical copies. A third defines a helper also called Window that uses LastIndexOf and leaves off the trailing newline. Two helpers with one name but different behaviour invite mistakes. So I am moving the helpers into one public static class beside GameRun and pulling them in with using static. The last-occurrence variant gets its own name, LastWindow, and its callers switch to it.

Here I only drop the local copies and add the using static. Label stays local in the other class. Assertions should not change. The existing tests are the check: they should still pass with the same first-occurrence semantics and the trailing newline intact.